The touch-handling code in MooClickGT uses a flag named `bInside` that is true when no touch is on the button, which is the opposite of what the name says. This makes the click logic easy to misread. It should read clearly and match the naming in MenuButton, which does the same job.

In the mobile branch, the flag starts true and is set false whenever `myTex.HitTest` succeeds for any touch. So `bInside` really means "no touch is over the texture". A false value latches `wasDownInside`, and a true value clears it. The logic is correct, but anyone reading `bInside == false` as "outside" will get the meaning backwards. MenuButton already calls the same idea `outsideAll`, so I am using that name here rather than inventing a new one. I am also not flipping the flag's meaning and inverting every check, because that risks changing behaviour during what should only be a rename.

Only the name changes. The comparisons against false and true stay exactly as they are, so behaviour is the same. On touch devices a click still fires when the touch count drops after a finger was inside, without checking which finger lifted. In MenuButton, the matching `num` becomes `numTouches`. Any test should confirm that a press-then-lift over the texture still returns true and that a touch outside still clears `wasDownInside`.